The in-game base class still carries pieces nothing uses: a layer number and a "show result" flag that no code reads, an empty constructor, a set of numbered start-game step methods that no in-order sequence calls, a buff helper that is never called, and a hero-type assignment whose condition picks the same value on both branches. Each one suggests behaviour that does not exist, which misleads anyone tracing how a battle starts or how heroes are typed. Please remove them without changing what happens in a battle.

InGameMainBase has collected members that look meaningful but do nothing. m_nLayer and m_bIsShowResult are public fields. The constructor has an empty body. StartGame_1 through StartGame_5 are protected virtual steps that each do some setup and then call InOrderDelegateManager.CallNext for IN_GAME. ApplyBuffInfo calls SetEventBuff and refreshTotalAbillity on an actor passed by ref. In the hero setup, m_eHeroType is set by comparing m_nUID with _nRepresentChar, but both branches give eACTOR_INGAME_TYPE.HERO. A reader could take any of these as live, and the ternary in particular suggests the representative character is treated differently when it is not.

Before deleting anything I have to check the whole project, because protected virtual and public members can be reached from elsewhere. Any subclass that overrides a StartGame_N would stop compiling. Anything that registers those methods into the IN_GAME sequence by name would break at run time. Any code that reads or writes m_nLayer or m_bIsShowResult, from a subclass or another component, would also fail. If the search finds nothing, removing them is safe. The setup these steps did, such as setInGameStageInfo, StartGame, UpdateCameraFov, setStart, the audio category loads and m_cUImanager.Init, is not removed by this. Only the unused wrappers go. Wherever the live start flow actually does that work stays as it is, and that code still needs a look so I do not assume where it runs.

Serialized public fields on a MonoBehaviour need care. Scenes or prefabs may hold saved values for m_nLayer or m_bIsShowResult. Unity drops unknown serialized data on load, so removing the fields is harmless as long as no code depends on them. Removing the empty constructor is harmless too. MonoBehaviours are created by the engine, and an empty body adds nothing.

I would rather delete these than mark them obsolete or leave a comment. Obsolete attributes keep the misleading surface and still invite callers. For the ternary, I set HERO directly instead of adding a new representative type, because adding one would change behaviour and that is not wanted here. Once the ternary is gone, _nRepresentChar may no longer be used at that spot. I leave the method's parameters alone, since other uses or callers may still rely on them. Dropping a parameter is a separate change.

The same tidying is going on around this file. RankingInstance folds its private OnMyInfo into Init, so Init sends the my-info packet and then advances the LOGIN sequence directly. The test suites stop copying their API connection setup and their Send helper into each class and use shared ones on GameWorld, with the answer-frame limit defined in one place. None of that touches InGameMainBase, but it is the same effort to keep one clear path for each behaviour.

As for tests, there is no new behaviour to pin down. What matters is that the project compiles, which proves no subclass overrides or references the removed members, and that the existing suites still pass unchanged. If a test already starts a battle and checks that heroes are created, it should still see every hero typed as HERO, and the in-game sequence should still finish. That confirms the numbered step methods were not part of it.